In MenuButton, the private field holding a title set before Awake has the cryptic name tTitle, so its purpose isn't clear to a reader. Give it a name that says what it holds, so the deferred-title logic is readable. Behavior must not change.

MenuButton keeps a private string, tTitle, for the case where the title setter runs before Awake has found the Text child. The setter stores the value there in its else branch. Awake then finds the child, sets title.gameObject active according to IsShowTitle, copies the stored string into title.text if it is not null, and clears it. The logic is sound, but the name "tTitle" says nothing, and the doc comment on Awake has to explain what it means. I'll rename it to pendingTitle, which says it is a title waiting to be applied.

This is purely a rename. I'll leave the null check, the clear after applying, and the setter's branches alone. The field is private, so only this class uses it, and the doc comment has to change to the new name. If other files in the same change touch related code, I'll look at them separately. Tests should still pass unchanged. A useful one checks that a title set before Awake shows up in the Text after Awake.